The font-weight code in the font classes is hard to read and maintain. The helpers that pick the closest available weight have cryptic names like gcl and Sgcl. Locals carry meaningless names such as ham, hum, pathhyu, fst and ak, and some of those locals are out-values that nothing ever reads. Anyone reading how a family picks its weight, or how the italic toggle swaps fonts, has to decode these names first. The names should say what each helper and local does. Font selection, italic switching and font loading must behave exactly as they do today.

In this class, the Italic setter checks whether a family has a font for the current weight. It calls TryGetValue on InternalFontsi or InternalFonts and captures the result into ham or hum. Neither variable is read afterwards, because the code then indexes the dictionary directly. Three private static helpers follow. gcl takes a dictionary of string/Font tuples, and the two Sgcl overloads take MemoryStream/Font tuples and plain Fonts. Each orders the keys by the absolute distance between the byte values of the key and the requested FontSize, takes the first, returns it through fs, and returns the matching entry. The weight setter calls Sgcl for each family to fill CurrentFonts.

Nothing here is broken. The cost is legibility: gcl and Sgcl hide that all three helpers do the same thing, and the unused captures suggest a value matters when it does not. I will give all three the single name GetClosest. Their first parameters are distinct Dictionary types, so they can be overloads without ambiguity. I prefer one overloaded name to three distinct descriptive names, because the operation really is identical and only the value type differs. The ham and hum captures become discards, which keeps the TryGetValue check and drops the dead locals.

The weight setter's call passes a conditional expression whose two branches are both Dictionary<FontSize, Font>. It should still resolve to the Font overload, and the compiler will confirm that. The string-tuple overload may have no callers; I will keep it renamed rather than delete it, and check its use separately.

The same names appear elsewhere. The namespaced copy of this class has its own gcl/Sgcl helpers and call sites in its weight setter, so those get the same rename. FontFamily's loader lambda fst becomes addFont and its path local pathhyu becomes path. The other loader's ak becomes AddFont. Tests should pin down unchanged behaviour. Requesting a weight a family lacks should yield the nearest available one and report that weight through fs. Toggling Italic on a family with and without italic fonts should still swap CurrentFonts as before.